A combat stat's current HP is stored and checked by the integrity store as an int, but the getter hands out a long. Callers that work in int, such as the raid damage count taken from the boss's HP at fight start, cannot use it directly. HP should read as an int, while setting HP still accepts the long amounts that heals produce.

Right now currentHp is a long, and GetCurrentHp returns a long. Yet every check against the integrity store casts it down with (int)currentHp, both in IsRightValue and in IsIntegrityValue. maxHp is already an int. So the long only leaks outward: in the raid manager, keeping the boss's HP at fight start in an int and returning int damage from GetDamage would need casts. I will make the field and the getter int and drop the casts into the store. I will keep SetCurrentHp taking a long, because heals add long amounts, and I will note that in its summary.

The setter is documented to keep HP between 0 and max HP, and it sets values below 0 to 0. Once clamped, the value fits in an int, so storing (int)hp is sound, and the store sees the same int it compares. Callers that put the result into a long still compile through widening. Callers that rely on a long return probably need a look.

Tests should pin down three things. A heal larger than int range ends at max HP. A large negative change ends at 0. A change the store rejects leaves the HP as it was.